The map's accessibility value, which screen readers announce for the map view, goes stale when the user zooms. It only refreshes on bounds changes. Keyboard shortcuts can also misjudge whether Ctrl or Shift is held, for example after focus moves while a modifier is down. Both need to track the real state so keyboard and screen-reader users get correct behavior.

The model's property-changed handler refreshes the map's accessibility values through UpdateMapViewAccessibilityValues on "Zoom" and "MapBounds". The zoom value it passes is read from HighFrequencyModel.MapZoomLevel, so the property that actually changes is probably raised as "MapZoomLevel", not "Zoom". That would explain why zoom-only changes never update the announced value. I'll switch the case label to "MapZoomLevel" and keep "MapBounds" falling through to the same call. Other places that listen for "Zoom" still need a look.

For the keys, GlobalKeyDownHandler switches on e.Key and tracks VirtualKey.Control from the events. That state goes wrong when a key-up happens outside the page. Instead of patching each case, I'll call ReadModifierKeys at the top of both GlobalKeyDownHandler and GlobalKeyUpHandler. In the up handler this goes before the FavoritesPage early return, so modifier state stays current even there.

I'm also giving RotationDirection explicit degree values (NORTH = 0, WEST = 90, SOUTH = 180, EAST = 270) so a direction can be used directly as a heading. Any code that casts the enum to an int or uses it as an index must be checked.

Tests should cover three things:
- A pure zoom change updates the accessibility value.
- A modifier released while focus is elsewhere doesn't leave shortcuts acting as if it were still held.
- Rotating to each direction gives the expected heading.